Package identification has no test for a valid ADP package that also holds a zero-length entry. Such archives occur in practice, and an empty member must not make IdentifyPackage misread the file type. Add test coverage confirming the package is still identified as ADP.

The identification test already covers a plain zip, a bzip2-compressed zip entry, a text file and a missing path. It has no case of a real ADP package that also contains an empty member. A zero-length deflated entry is an edge case for any code that scans or inflates entries: the compressed data is tiny, the uncompressed size is zero, and a reader that treats "no bytes read" as failure could drop the package to eFileTypeZip or eFileTypeUnknown. I don't want to trust that path without pinning it down.

I can build the fixture the same way the bzip2 case does. I start from ValidationTests.SavedPackage(), which probably gives a valid saved ADP, and use python3's zipfile in append mode to write an empty 'empty.txt' with ZIP_DEFLATED. The test then asserts that IdentifyPackage still returns eFileTypeADP. If that assertion fails, the identification code needs a look for how it handles zero-length entries.